Configuring a dynamic property today takes a separate statement for every setting. That happens after construction: read-only, browsable, extended attributes. Each setter returns nothing, so the calls cannot be chained onto the property where it is made. New code builds many properties per object and wants to set one up and return it in a single expression. That code is per-plate property lookup, for example. Existing callers must keep working unchanged.

In RfDynamicProperty, four setters are void methods that only assign a field: SetExtendedAtributes, AddExtendedAttribute, SetReadOnly and SetBrowsable. AddExtendedAttribute ORs the flag into m_extAttributes, so adding the same flag twice changes nothing. The new plate property code builds a property, tweaks it and returns it, often inside a switch. It would read better if these setters could be chained. I make each of them return this, typed as RfDynamicProperty, and leave the assignments exactly as they are. A separate builder type would also work, but the setters already sit on the object and callers already hold it, so returning this is the smallest step. Existing calls that ignore the return value still compile.

One caution is that a subclass chaining these calls gets back the base type. A subclass-specific call after one of them would need a cast or its own overload; that probably needs a look wherever derived property types exist. A test should pin down that each setter returns the same instance. It should also pin down that the field effects are unchanged: read-only and browsable flags are set, and AddExtendedAttribute accumulates flags and is idempotent.